The AccountRight driver dialog has two problems. The Select button becomes enabled as soon as any driver connects, even when the selected row's driver failed. So a user can pick a driver that does not work. Also, if the dialog is closed while the background connection checks are still running, results that arrive afterwards are still posted to the closed form, which can fail on the worker thread. Select should be enabled only for a connected row, and checks that finish after the dialog closes should be quietly dropped.

Right now the background check loop marshals its results onto the form thread with this.BeginInvoke in three places: PopulateMyobGrid, UpdateMyobGrid and DriverUpdateComplete. The current comment depends on BeginInvoke running posts in order, so DriverUpdateComplete sees every result in _connectionSuccess. Nothing handles the form having closed, though. Once the handle or the control is gone, posting to it probably throws on the worker thread. Separately, DriverUpdateComplete sets SelectODBCDriver.Enabled from _connectionSuccess, which only records whether some driver connected. With one failed row and one good row, Select is enabled while the failed row is current. Later selection changes already recheck the button against SelectedDriver, so only this first state is wrong.

For the button, I'll set Enabled from SelectedDriver != null. That uses the same rule as the selection handler, so there is one definition of "usable row". I'll keep _connectionSuccess for the single-driver auto-select path, which stays as it is.

For marshalling, checking IsDisposed before BeginInvoke still leaves a race, and a bare Invoke on a closed form throws too. I'll route all three calls through a shared ControlExtensions.Invoke helper. It runs the delegate on the form thread, waits for it, and drops it if the control is gone. Waiting also keeps the ordering, because each UpdateMyobGrid has run before DriverUpdateComplete starts. I'll rewrite the comment to say this and to say that nothing runs once the dialog is closed.

The test should use two drivers from a private odbcinst.ini: one missing and failing, one that connects. It should check that Select is disabled with SelectedDriver null until the good row is activated. Then, after Close, running CheckAllMyobDrivers again must finish promptly without throwing.